In the branch form's Clear action, choosing "Yes" at the "Değişiklikler kaydedilsin mi?" prompt clears the fields even when the save fails, so the user's unsaved edits are lost. The fields should be cleared only after the save actually succeeds, and kept otherwise.

Right now the Clear case prompts with Yes/No/Cancel when degistirildiSube is set. On Yes it calls SubeKaydet(MineTra.Banka.BankaIslem.Save) and then calls SubeTemizle() without checking anything. If SubeKaydet bails out, for example on a validation message or an error, the fields are wiped anyway and the edits are gone. The comment says this works like the bank Clear, but that is exactly the behaviour I don't want here.

SubeKaydet returns nothing, so I use the change flag as the success signal. I clear only if degistirildiSube is false after the save. This probably relies on SubeKaydet resetting the flag on success and leaving it set on failure. I still need to check that in SubeKaydet, including its early-return paths.

I also need to update the comment to describe the new behaviour and how it differs from the bank Clear. The No and Cancel branches stay the same.

A test should cover three cases:
- Yes with a failing save keeps the fields and leaves the flag set.
- Yes with a successful save clears the fields.
- Cancel leaves everything untouched.